An agent never picks up its DN's registration: the strategy that syncs on it ends the evaluation and also allows the event, but the agent only counts strategies that answer true. The agent should publish on that event, and strategies after one that ends the evaluation should not run.

Today Process runs every enabled, non-Filter strategy on the envelope and counts one as having taken the event only when Evaluate returns true and EventAllowed is set. A false from Evaluate is treated only as "not taken". It does not stop the loop. The sync strategy on a DN's registration answers false, meaning the chain ends there, and also sets EventAllowed. So the agent drops the event and then runs the strategies after it anyway. The DN side is changing too. It will publish the envelope even when a strategy ends its chain, so the agent will now actually receive the registration and must read it correctly.

I will read Evaluate's result as "go on" and check EventAllowed separately. If EventAllowed is set, I OR in the strategy's Reasons. If Evaluate returned false, I break after that. Null, disabled and Filter strategies are still skipped, and the state-change check after the loop still applies. A test should pin several cases. A strategy that returns false with EventAllowed set publishes and stops the later strategies. One that returns false without EventAllowed stops them without publishing. One that returns true without EventAllowed lets the loop continue.